The ranking helpers that return the most-used tags, the distinct view counts and the most-viewed PDFs are hard to follow because their locals have vague or misleading names: temp, defaultNumbers, rtrn, plistreturn, and topTen, which holds every tag even though the caller picks how many come back. Give these locals descriptive names so readers can see what each collection holds. Behaviour must not change at all: ordering, tie handling, returning a short list whole and throwing on a negative count must all stay exactly as they are today.

TopXTags takes the per-tag counts from TagsNumbers and buckets the tags by count into a dictionary from count to a list of tags. It copies the distinct counts into an array, builds a list from it, sorts and reverses that list so the highest count comes first, and then flattens the buckets in that order. If the flattened list has fewer entries than number, it returns the whole list. Otherwise it returns GetRange(0, number), which throws ArgumentOutOfRangeException for a negative number. The two ViewNumbers overloads collect the distinct IbmViews values into a dictionary's keys, copy them into a list, and sort it descending. The two PDF ranking methods bucket PDFs by view count, walk ViewNumbers or ViewNumbers(pdfsToOrder), flatten into one list and trim it the same way.

The problem is readability, not correctness. temp says nothing about holding tag counts. defaultNumbers is the list of distinct counts, and nothing about it is a default. topTen is actively wrong, because it holds every tag in ranked order and the cut to number only happens at the end. rtrn and plistreturn name the variable after the fact that it gets returned rather than after what it contains. A reader has to trace each one back to its source to understand the method.

I'm going to rename only: tagCounts for the TagsNumbers result, counts for the distinct counts, sortedTags for the flattened ranked tags, views in both ViewNumbers overloads, and sortedPdfs in both PDF methods. The code itself suggests a bigger cleanup. The duplicated ViewNumbers overloads and the duplicated PDF ranking methods could share one helper, and the dictionary-plus-sort-plus-flatten pattern could become an ordering query. I'm not doing either here. A rewrite risks changing the tie order, which the comments describe as following dictionary enumeration for tags and list order for PDFs. It could also change the short-list and negative-number behaviour. A pure rename keeps every statement and call identical, so the diff is easy to review and carries no behavioural risk.

The edge cases are carried along untouched. An empty tag set yields an empty list, which is returned whole for any non-negative number. A number larger than the count returns everything. A negative number still reaches GetRange and throws, as the existing comments say. Ties still come out in the same order, because the loops and containers don't change. I'm leaving the comments as they are. They still read correctly against the new names, and the PDF method's comment still refers to TopXTags by name.

Nothing outside these methods should need to change. All of the renamed identifiers are locals, so no signature, public member or caller is affected. It's still worth a quick search to confirm that none of these names shadows a field elsewhere in the class.

Tests should pin down the behaviour the rename must preserve. TopXTags with counts a:3, b:1, c:3 should put a and c before b. Asking for more tags than exist should return all of them, and a negative number should throw ArgumentOutOfRangeException. Both ViewNumbers overloads should return distinct view counts in descending order. Both PDF ranking methods should return PDFs ordered by views descending, with ties keeping list order, and should follow the same truncation and exception rules. If any of these tests already exist, they should pass unchanged.